The metaclass for TThemeServices is reachable only through unclear, meaningless names: TThemeServices.kk and its singleton field ajl. This makes the themes unit's ThemeServicesClass hard to read, hard to maintain and hard to use. It should be exposed under descriptive, self-explanatory names consistent with other VCL metaclasses.

Right now the themes Unit declares ThemeServicesClass with the type TThemeServices.kk, and its static constructor sets it from TThemeServices.kk.ajl. The TThemeServicesClass alias type also returns typeof(TThemeServices.kk) from GetOriginalType. Across the project, other metaclasses are getting readable names, for example TControl.TControlClass.Instance, TWinControl.MetaClass.Instance and EFilerError.MetaEFilerError.Instance. Theme services should follow the same pattern, so I'm renaming the nested class to TThemeServicesMeta and its singleton to Instance. Leaving the old names in place as aliases would just keep the noise around.

The field's name, its TAliasType attribute and the initialization order in the static constructor all stay as they are. Only the type and the initializer reference change. GetOriginalType in the alias class has to point at the new nested type, or the alias mapping breaks. Any other references to kk or ajl probably need a search too. A test should confirm that ThemeServicesClass is non-null after the class constructor runs and that it matches the type reported by the alias.